Generating the ePMSI export (.pop.zip) from a panier archive reports success even when it should not. A panier with no readable description is still accepted, and a description file that fails to write still ends up in the output. Also, the single-part archive's description does not record "Data.zip" as its data file name, so reading the produced archive back gives the wrong value. The export should refuse invalid inputs by returning false and leaving no half-built archive behind. For a small panier it should produce a description naming Data.zip.

Today genereFichierePMSI calls recupereInfosArchive on the panier and ignores its result, so a panier with no description goes on to be unzipped and exported. It also ignores the bool from genereDesc in both the single-part and the split branch, so a failed description still gets zipped into the .pop.zip. In the single-part branch, datafileName is assigned "Data.zip" only after genereDesc runs. The description therefore records whatever value was there before, probably the empty value left by razArchive.

I'll make both calls gate the flow. If recupereInfosArchive fails, return false straight away. If genereDesc fails, call tmpOnErrSupp.Delete() and return false in either branch. I'll also set datafileName before genereDesc, next to nbPartiesArchive and numeroArchive. Inside genereDesc, the XmlWriter currently lives inside the try, so the catch cannot close it. A failure partway leaves the description file open, which would probably stop the temp cleanup from deleting it. I'll declare XFile before the try and close it in the catch when it is not null.

Tests should pin three things. First, read the produced petit.pop.zip back and check it gives "1", "0", "SIG" and "Data.zip". Second, a plain zip with no description is refused. Third, a signature the writer cannot emit is refused. "SIG]]>" probably does this, if the signature is written as CDATA, which cannot contain "]]>". I should check how genereDesc writes it before relying on that. The split path already reads "data.zip.001" correctly and only needs the new failure handling.